The code that assigns chest targets and rebuilds key counts converts values the long way round. Character values that already hold the right type are turned into text and parsed back. Character names are turned into text before the key lookup. Nearby code calls ToString on values that are already strings and casts a list to its own element type. This clutter makes the chest-assignment logic harder to read and costs work on every call. The wanted outcome is the same behaviour, written plainly without these round trips.

The method assigns chest targets: line2 gets targetCharacter4 on all three chests, line1[1..2] get targetCharacter2, line3[1..2] get targetCharacter3, and the first chest of line1 and line3 gets targetCharacter1. Each assignment takes the target value, calls ToString, runs Enum.Parse on typeof(CharacterName), and casts the result back. Since targetCharacter chests hold a CharacterName and the sources can be assigned directly, the trip through a string does nothing but allocate and parse on every call. It could only matter for a value whose name fails to parse, and a value already of the enum type won't do that. So I assign the fields directly. The order of the assignments and the comment about queue entries stay as they are, because later lines overwrite earlier loads.

In the key-count loop, keyCounterByName is still cleared and refilled each call, but I pass characterNames[i] straight to GetCharacterKeyData instead of its string form. That depends on GetCharacterKeyData accepting the element type of characterNames, which I need to confirm. If it takes a string, the call won't compile. If an overload exists, it must build the same preference key that ToString produced, or the stored key counts would silently read as the default 0.

The same cleanup applies elsewhere. In the initialization code and in GameManager, the active-character string gets ToString before ToLower, which is redundant on a string. The case-insensitive match and the null check on FirstOrDefault stay unchanged. In Notifier, the Cast<Notification> on a List<Notification> is pointless, so I count priorities on the list directly. A test should show that each line receives the same targets as before, and that the key counts for every character match the values stored under the old string-based keys.